On the daily spam and virus charts, the percentage axis labels show values a hundred times too large. The data is already in percent, so 5 shows up as 500%. The labels should read 5% and so on, so that admins can trust the spam and virus rates they see.

In the daily timebase branch, the spam and virus charts pass the numeric format string "0%" to DailyChart, next to avgSpamPct or avgVirusPct. In .NET custom numeric formatting, the % character multiplies the value by 100 before printing it. The series values here are probably already percentages (0–100), since the averages are named as percents. So every label gets scaled a second time. The cause is the format string, not the data.

I'll keep the data as it is and change the format so the percent sign is a quoted literal: "0'%'". That prints the number as is, rounded to an integer, with a % after it. Dividing the series by 100 instead would also touch averageSeries, maxValue and the axis limits, so it is riskier. Other charts or timebases that use "0%" for values already in percent probably need the same fix and are worth a check. A test should format a value of 5 with the new string and expect "5%", not "500%".